Several methods in the security helper store a result in a local variable only to return it on the next line. This adds noise and gets flagged by our style analysis. Return the expressions directly, keeping behaviour unchanged, to match the same cleanup in other LabCore classes.

Three methods in this class follow the same pattern: compute a value into a local, then return that local immediately. The key derivation path calls DeriveAesKey into key. The AES factory builds an AesManaged with Key, IV and PKCS7 padding into aesManaged. The key-file reader deserializes EncryptionInfo from the stream into encryptionInfo. None of these locals is read again, logged or checked. Each one is just an extra name and line, and it is the kind of thing an analyzer flags as an unnecessary assignment.

I will return each expression directly and keep everything around it as it is. That covers the Guard calls, GuardKeyIsValid, the using block around the stream and the IOException catch. Returning inside the using still disposes the stream after deserialization, so the timing does not change. I am not merging guards or reshaping the methods, because that goes beyond this cleanup. Existing tests on key derivation, AES creation and key-file reading should pass unchanged, and that confirms the change is behaviour-neutral.